The .NET attribute classes that stand in for the JAXB and JAX-WS annotations expose their elements as write-only properties. The XmlSchema attribute is one of them. .NET code can set `namespace`, `elementFormDefault`, `attributeFormDefault` and `location`, but it cannot read them back. These members are also only lower-case, which is odd beside normal .NET naming. Each element should be readable from .NET and reachable under a conventional PascalCase name.

Right now each element of the XmlSchema attribute class has a public property with only a setter, and that setter is marked `[HideFromJava]` and calls `setValue` with the element's key. Java reads values through the explicit interface methods, such as `XmlSchema.elementFormDefault()`. A .NET caller that applies the attribute and later inspects it has no getter at all. So I'm adding a `get` accessor to each lower-case property. Each one reads `getValue<T>` with the same key its setter writes, so the two can't drift apart.

I'm keeping the existing lower-case properties as they are, because attribute usages probably already name them. Next to each one I'm adding a PascalCase alias that forwards both get and set: Namespace, ElementFormDefault, AttributeFormDefault, Location. Renaming the lower-case properties outright would break that existing syntax. I apply the same pattern across the sibling annotation classes, including XmlRootElement, XmlElementRef, XmlAttribute, XmlType and SOAPBinding, so .NET callers see the same shape everywhere.

One case needs a check. A getter on an element that was never set depends on how `getValue` handles a missing key, which matters for value types like the `XmlNsForm.__Enum` ones. I should confirm what it returns there. A test should set each element through the PascalCase name and read it back through both names. It should also confirm that the Java-side accessor still returns the same value.